The Tzero calibration code reads its input matrices and writes its result table using bare column numbers such as 1, 5, 6, 7, 8, 10 and 0 through 4. Nothing at the call sites says which physical quantity each number means. One comment even notes that the output columns are written by raw index rather than by the named column constants. This makes the solving code hard to review and easy to break if a column layout changes. Every column access should go through the existing named column constants, and the calculated values must stay exactly as they are.

Both calibration constructors walk a temperature grid and interpolate against the baseline and sapphire matrices. Each call passes 1 as the x column, then picks 6 for heat flow, 5 for the Ta term, 7 for Ts, and either 8 or 10 for the reference term. They then write temperature and four results into their own table at columns 0, 4, 2, 3 and 1. The range helper calls GetRange on column 1 and scans baseMat columns 0 and 1 for the first row whose time moves past row 0. The fit routine uses column 0 as its temperature axis. None of these numbers says what it means. The comment in the first constructor already admits the writes bypass the iTemp..iCs constants.

The input matrix's named layout lives on TZCalMatrix, and this class has its own iTemp, iRr, iRs, iCr and iCs. I'm relying on both sets already being defined, since nothing else is being edited. So the fix is to replace every literal with the matching name. For input reads, 1 becomes TZCalMatrix.iTemp, 6 iDeltaTZDeg, 5 iDeltaTDeg, 7 iDTdt, 8 iDDtdt, 10 iDTrefdt, and 0 in the range scan becomes TZCalMatrix.iTime. For writes into our own table, 0 becomes iTemp, 4 iCs, 2 iRs, 3 iCr and 1 iRr. I prefer this to adding a local enum or a fresh set of constants. The names already exist and match the existing comment, and a second vocabulary would just be another thing to keep in sync.

The trap is that there are two different iTemp constants. In the input matrix, temperature sits at column 1 and time at column 0. In our result table, temperature is at column 0. So every read from baseMat or saphMat must be qualified with TZCalMatrix, and every access to base, including base[0, ...] and FindNearestIndex in the fit routine, must use the class's own iTemp. The same holds for the Polynomial built over this table. Mixing them up would compile cleanly and quietly fit or interpolate the wrong column. The time0 loop also mixes both input columns in one condition, iTime for the test and iTemp for the value it copies into Tmin. Each has to land on the right constant.

This is meant to be a pure rename, so behaviour should not move. The solver equations stay untouched, and so do the Tmin/Tmax intersection logic, the ramp-rate calls and the early return when timeOff or timeWidth is non-positive. I'll update the comment about raw-index writes, since it would otherwise describe code that no longer exists. I'll keep its mapping of which quantity goes to which column, because that is still useful. The other comments that mention column numbers, such as "column 10 replaces column 8" and the column-1/column-0 wording in the range scan, still need a look. They may read better in terms of the names.

Whether this is truly a no-op depends on the constants holding the values the literals had. I need to confirm TZCalMatrix.iTime is 0, iTemp is 1, iDeltaTDeg 5, iDeltaTZDeg 6, iDTdt 7, iDDtdt 8 and iDTrefdt 10. I also need this class's iTemp, iRr, iRs, iCr and iCs to be 0, 1, 2, 3 and 4. If any differ, the change would shift results, and that has to be caught before it ships.

A test should pin exactly that. Assert the constant values directly. Then build small baseline and sapphire matrices with distinct values in every column, run both constructors, and check that each output cell equals a value computed independently from the known columns. Add a case for the Tmin adjustment in the range helper, with repeated times at the start. Add one for the fit routine to confirm it still fits against the temperature column of the result table.